Two geometry problems need fixing. First, an arc whose begin, midpoint and end lie on one straight line reports bounds that leave out its end point. Such an arc from x=0 through x=1 to x=5 should have a MaxX of 5. Second, a Polygon or MultiLineString held as a field of another class does not reliably survive an XmlSerializer round trip. Both cases come up in real data and in saved settings, so they should simply work.

The Bounds of a LineString run through its points by interpretation. For ArcBegin, ArcMidpoint and ArcEnd they probably build the circle through the three points and take the arc's extent from it. When the three points are collinear there is no finite circle. The centre and radius come out undefined or meaningless, so the end point falls out of the box. I will treat a collinear triple as a straight run and fold in all three points. That is cheaper and more honest than forcing a huge radius. It also covers a midpoint that is not between the ends, because every point is included either way. The test pins down the reported case: begin at 0, midpoint at 1, end at 5, with MaxX equal to 5.

For XML, existing tests probably serialize a geometry as the root element only. As a member of another class, a geometry's XML reading must leave the reader just past its own end element. Otherwise the next sibling field is read wrongly or skipped. A Polygon followed by a MultiLineString shows this well, since Lines comes after Area. I still need to check how the geometry types take part in XmlSerializer, whether through custom reading and writing or through public members. I also need to check that a parameterless constructor exists. The test needs a public holder type so XmlSerializer accepts it. It reuses SquareWithHole, so the hole ring is exercised too. It compares the area and the first line string after the round trip.